The report builder that registers the 360 dossier sheets does not build. The sheet registrations pass the open/closed matter flag under a parameter name that the populate methods do not have, and the plain Detail sheet passes no flag even though the method requires one. I want it to compile again with the sheets behaving as intended: DetailO and Preferences limited to open matters, DetailF passing false, TEC variation limited to open matters, and plain Detail using the method's default.

Today the dictionary of sheet-populating lambdas calls PopulateF360MattersDetailSheet, PopulateF360MattersPreferencesSheet and PopulateF360TECVariationSheet with a named argument `onlyOpenMatters`. PopulateF360MattersDetailSheet names its nullable flag `open`, so those named arguments do not resolve. The bare Detail call supplies only the creator, tab and temp path, relying on a default that the signature currently lacks. Both problems stop compilation.

I'll keep the named arguments because a bare true or false is hard to read in these one-line lambdas, and rename them to `open` to match the method. Renaming the parameter back to `onlyOpenMatters` would also work, but the method already uses `open`. Its doc comment ties its filter to the Preferences method, so I'd rather keep the three methods consistent on `open` than change the signature. I still need to check that PopulateF360MattersPreferencesSheet and PopulateF360TECVariationSheet actually take a parameter called `open` too. If they don't, they need the same rename, or these calls will still fail.

Alongside this, the Detail method's `open` parameter gets a default of null so the bare Detail registration compiles, as the comment above the calls already describes. I need to confirm what null means inside the method. It probably means no open/closed filtering, which is distinct from false. A test should build the workbook and check that DetailO contains only open matters, that DetailF's content matches what the method produces for false, and that plain Detail matches the null case.